The key-conversion code is cluttered with casts that do nothing, like `(ushort)1`, `(ushort)b` and `(ushort?)null`. They make the conversions harder to read and review. The code should drop this noise while every key still encodes and decodes exactly as it does now.

In `QVKeycode.FromMK`, the switch arms cast branches of the conditionals: `(ushort)1 : null` for the Empty key, `(ushort)b : (ushort?)null` for the `MediaBack` lookup, and `(ushort)right` in the last return of what looks like the modifier helper. The result type is `ushort?`, so target-typed conditionals can convert `1 : null` and `b : null` without help. `b` probably needs no cast because `MediaBack` already holds `ushort` values. I need to check that first. If its values were `int`, dropping the cast would not compile rather than change the result. In the inner `bits == 0 ? right : (ushort)(...)`, the other branch is already `ushort`, so `right` fits on its own. I keep the `(ushort)` on the shifted expressions, because shift and OR produce `int`, and there the narrowing is real.

I don't want to rewrite these as if/else. That would change the structure just to lose a few casts. The same kind of cleanup applies elsewhere: needless `(byte)`, `(int)` and `(ushort)` casts on the `MKKey` fields in the other encoders and in the JSON writer. Behaviour must not move. Tests should still pin `FromMK` for Empty returning 1, a known media code, an unknown type returning null, and a basic key with and without modifiers.